OFX boolean elements are read and written through several differently named helpers: BoolConverter.ConvertToBoolean, ParseBool, ToBoolean, FormatBool, ToText, and BooleanText.ConvertToBool. This is confusing and risks the helpers drifting into inconsistent behaviour. All of them should go through one shared conversion with consistent names.

This class reads the SELLALL flag from node.InnerText with BoolConverter.ConvertToBoolean and writes it back with BoolConverter.ConvertToString. The sell type and unit type are written as enum names next to it. Other investment and profile classes do the same job through different entry points: BoolConverter.ParseBool/FormatBool, ToBoolean/ToText, and BooleanText.ConvertToBool/ConvertToString. The text format for OFX booleans should be identical everywhere, so I am standardising on BooleanText.ConvertStringToBoolean and BooleanText.ConvertBooleanToString. I am not keeping one of the BoolConverter spellings because BooleanText already holds the profile conversions.

The behaviour of SELLALL is unchanged. A missing element still leaves sellAll false, and false is still written explicitly. Every other caller has to move over in the same change, and the old helpers probably need checking so none are left referenced. A test should round-trip SELLALL with true, with false and with the element absent. It should also confirm that the new parser accepts whatever text forms the old helpers accepted.